In the culvert cross-section drawing, the extra bottom-slab thickness at mid-span is drawn with the wrong size. It doesn't change when the drawing is zoomed and doesn't match the other dimensions. It should be drawn to the same scale as the rest of the section so the preview matches the design.

When I build triVertices, every inch dimension goes through ScaleFactor and is divided by 12 to turn inches into feet and then pixels. BottomHaunchY and BottomHaunchX both work this way. AddedThicknessForBottomSlab is the exception: it is cast to int and added to start.Y as a raw pixel count. It moves vertex 7 down at the cell centre and vertex 8 back up. So a few inches of added thickness shows as a few pixels whatever the zoom, and it is out of proportion with the haunches beside it. The fix is to treat it like its neighbours, ScaleFactor times the value over 12, for both the down step and the up step so the outline still closes.

The same raw offset probably appears in the other preview drawings, so they need the same scaling. A test should check that vertex 7's Y offset from vertex 6 equals the scaled thickness, and that vertex 8 returns to vertex 6's Y. A zero thickness should still give a flat floor. Small values may truncate to zero pixels at low scale, which is acceptable.